When a monster's button in the kingdom panel asks for location data and its mail dialog is open, any other location update currently also opens a dialog over it, including one for the player's own city cell. Only updates that the button actually requested should open anything, so that unrelated location traffic leaves the active panel alone.

In the existing test, clicking a monster item opens a ReportMailDialog and sets the panel caption to "Troll". The handler behind that button probably listens to KingdomLocationsUpdateEvent without checking whether the incoming KingdomsLocationData is for the coordinates it requested. So any later update, for example a request for the player's own city cell, opens another dialog and replaces the active panel. The fix belongs in that handler: compare the incoming location with the one it asked for, or unsubscribe once its own reply has arrived. A global debounce would not help, because it would still react to an unrelated reply that arrives first.

The test should extend the existing one. It subscribes its own listener, calls KingdomManager.GetLocationData with CurrentCity.Point, runs frames until the event fires, and unsubscribes. Then it asserts that PanelManager.Instance.ActivePanel is still the same panel. Waiting on the event itself, rather than a fixed number of frames, keeps the test deterministic.